The chart model's string constants all have numbered placeholder names like string_101 or string_131, which say nothing about what they hold. You cannot tell, when reading the range table or the settings read/apply code, which history range, aggregation or setting a reference stands for without jumping to its declaration. The "50 years" range sits at the end of the list but carries a number that breaks the sequence. Please give these constants descriptive names so the chart code is readable and reviewable. Nothing the user sees, no stored setting name and no localization key may change.

Today the partial class ChartMvcModel declares its text as private const strings named string_100 through string_156, plus string_81 to string_83. They fall into three groups: the history range labels from "1 hour" to "50 years", the aggregation names such as "Time", "Renko" and "Points & Figures", and the settings block that mixes setting keys ("Aggregation", "TimeZone", "SessionsContainer"), display texts ("Use custom tick size", "Show all sessions"), the localization group "chart.settings" and two failure messages. The values are fine; the trouble is the names. A line like loc.key(string_104) in AllowedRanges only becomes readable after a lookup, and the range list, ordered shortest first, ends with string_100 ("50 years") after string_117, so the numbers cannot even show the order.

I want to rename each constant after its meaning and keep every value exactly as it is. The ranges become HistoryRange1Hour through HistoryRange50Years. Aggregations get an AggregationName suffix. In the settings block I tell three kinds apart by suffix: SettingName for keys that are probably written to and read from stored settings, Text for labels shown to the user, and Message for the two failure strings, SettingsReadFailedMessage and SettingsApplyFailedMessage. That way a reader can see which strings are storage keys, which must never change, and which are only display text. "chart.settings" becomes SettingsLocalizationGroup, and "Automatic" becomes AutomaticSessionsText because it sits with the session options.

I could move these into an enum or a separate static class, but that would change how they reach loc.key and the settings code, and it goes beyond a rename. Since these are private consts of the same partial class, a plain rename keeps the compiled values the same, and the only other code I have to touch is the other parts of ChartMvcModel that reference them.

Two names need care. string_123 gets its value from VolumeHistoryAggregation.WorkType, not a literal. It sits next to "Volume" as its own aggregation entry, and I name it TickAggregationName. Where it is used still needs a look so the new name matches what it is used for. string_127 is set to nameof(string_127), so its value is its own identifier. Renaming it would quietly change the string, and that could break anything keyed on it. I leave it as it is.

Other changes: every reference in the other files of the partial class must move to the new names. AllowedRanges is the clearest case, with each loc.key(...) entry renamed. The settings code that reads and applies chart options probably uses most of the settings constants, and the aggregation list the aggregation names. The compiler catches any reference I miss, because the old names will not exist.

For tests, I want a check that the keys of AllowedRanges are the same localized strings in the same order, from "1 hour" to "50 years". A settings round trip should also hold: options saved under the old keys (Aggregation, Range, TimeZone, ShowAllSessions, UseCustomTickSize, CustomTickSize, From, To) must still load. That proves the stored key strings did not change. The settings screen should still show the same captions, such as "Time zone" and "Sessions".